Code across the property sheets and data classes compares operand types against several different names for the same meaning: CONSTANT, Kvalue, ConstantType, eCONSTANT, INPUT, INTERNAL_RELAY, SYMBOL. The operand-type names need to be unified into one consistent naming scheme. That way every caller checks the same member and the duplicate spellings can't drift apart.

In this logging property class, two checks compare the result of GlobalFunctions.GetOperandType against EnumOperandTypes.CONSTANT. One is in the property-value update path, which stores the value in mapPropertyValue only when it is valid and not a constant. The other is in the comment-control loop for operand 2. Elsewhere the same idea is spelled Kvalue, ConstantType or eCONSTANT, and input and relay checks use INPUT and INTERNAL_RELAY. Because EnumOperandTypes is being consolidated, the constant case becomes Constant, inputs become InputRelay, internal relays become InternalRelay, and symbol checks move to SpecialType.

I'm only renaming here; the logic stays as it is. These references have to be updated together with the enum, or the build breaks. The sibling trace class mirrors this file and needs the same edit. Other call sites across both projects probably do too, and I'll search for any remaining old spellings. A useful test is that a constant operand still does not update the property map and that comment controls for non-constant operand 2 behave as before.